The lightning bolt effect caps the combined number of active spell effects with a literal 24. The general spellcraft effect has its own maximum, so the two can drift apart. The shared budget should come from that single spellcraft limit so that changing it in one place covers both.

Right now the factory for TownLightningBoltEffect returns null in three cases: there is no caster, the lightning count has reached MaximumEffects, or activeEffects plus TownSpellcraftEffect.ActiveEffects is 24 or more. That 24 is a second copy of a limit that belongs to the spellcraft side. If someone tunes it there, lightning keeps the old combined ceiling without anyone noticing. I want the combined check to compare against TownSpellcraftEffect.MaximumEffects. That value probably has to be exposed, or already be, as an accessible constant or static on that type, and I still need to confirm that it equals 24 today so behaviour stays the same. I'm not adding a separate shared-budget constant, because the spellcraft maximum is already meant to be the overall budget.

The lightning-only cap and the null return stay as they are. The comment above the check mentions 24, so it should point to the shared maximum instead. A test should fill the other spell effects up to the spellcraft maximum and assert that creating a bolt returns null. It should also assert that creation succeeds when the total is one below that maximum.